The plugin and command code catches exceptions under the short name `Exception`, relying on `using System`. Inside the `QuareVel` namespaces that short name can resolve to something other than `System.Exception`. This can happen once something called `Exception` sits in an enclosing `QuareVel` namespace. The catch blocks then fail to compile or bind to the wrong type. Every catch-all handler should name the BCL exception type unambiguously, so it keeps catching everything it caught before. The existing logging, event-log entries and rethrow behaviour must stay exactly as they are.

Every handler in this file sits inside `namespace QuareVel.Type1077` and is written `catch (Exception ex)`. The handler in the context-setting code logs through `Logger.Error` and then rethrows with a bare `throw` to keep the stack trace. The handlers in the result-set code each log the failing type, such as `Type1077Patient`, `FreeTextComment`, `PredefinedCommentAssociation`, `PatientRiskIndicator`, `Type1077PatientStatusInformation` or `Type1077User`. They then add an error entry to `eventLog` through `EventLogHelper.Add` with `EventSeverity.Error`. All of these depend on `Exception` meaning `System.Exception`.

The cause is C# name lookup order. Members of the enclosing namespaces, first `QuareVel.Type1077` and then `QuareVel`, are searched before the `using System` directives at file level. A type or namespace named `Exception` anywhere on that path therefore shadows the BCL type. The result is either a compile error, or a catch that quietly narrows to an unrelated type. The same pattern appears across the `QuareVel.Automaton`, `PatientManagement`, viewer and `ServiceFileIntegrator` code, so the fix belongs at every catch-all site, not only this file.

I write `System.Exception` explicitly rather than adding a per-file alias such as `using Exception = System.Exception;` inside the namespace. The alias is easy to forget in new files, and it hides the intent at the catch site. `global::System.Exception` would be stricter still, but it is noisier. It would only matter if something named `System` appeared under `QuareVel`, and that probably does not exist; I'll confirm. Qualifying the name changes nothing at run time. The caught type stays the same, so the logging text, event-log messages and rethrows are untouched. The parameterless `catch (Exception)` forms elsewhere, including the one that only rethrows, get the same treatment.

Beyond catch clauses, other unqualified uses probably need a look: `throw new Exception`, `typeof(Exception)`, method parameters and generic constraints in the same namespaces. A clean build is the main check. A useful test makes the context setter's dependency throw, for example an `InvalidOperationException`, and asserts that it is logged and rethrown with its original type. It should also feed a converter that throws and assert that one error entry naming the data type lands in the event log while processing continues.